When the app starts for the first time and the server cannot be reached, creating an account should fail cleanly. It should show an "Account could not be created" popup quickly, save no settings, and not break or hang while building an error report for a user who does not exist yet.

Both `ErrorReport` constructors, the one taking exception data and the one taking the error fields, read `user.userdata.username` and `user.identity.id` directly. On a first run there is no account yet, so the user, or its userdata or identity, is probably null. Building the report then throws inside the error path itself. I'll use null-conditional access with a `??` fallback to the field's existing value. That way the report still gets built, and whatever default `username` and `id` carry is kept; I still need to check what those defaults are. I prefer this over guarding at each caller, because the constructor is the one place every report passes through.

The same scenario also touches other code. `WebManager` should return an empty string when `response.status.requestSuccess` is false instead of calling `content.ToString()`. `HttpRequest`'s failure handler should stop posting an error report, since that sends another request to the same unreachable server. The test should point the server at a dead address and start the app. It should confirm the welcome screen appears, that creating "Tom" finishes in under 10 seconds with the "Account could not be created" popup, and that no settings exist afterward.